ContextDataProvider mixes the logged-in session state (venue code, staff id, role flags, connection, last error) with its large body of data queries. The session state should live apart from the queries, so that tests can reset it between runs and the data code becomes easier to split up.

Today ContextDataProvider is one static class. Its top declares a long run of public static fields: MVCODE, login_staffid, the role flags such as isHeadofvenue and isSecretary, the officer ids, the SqlConnection con, errorMessage, initialRanks and strQuery. Query methods such as GetVenueSubjectPapersInTemp follow, and they read those fields throughout. The new tests set ContextDataProvider.MVCODE and login_staffid directly before each run, so these names must stay public, static and on the same class. Moving them to a different type would break every caller.

So I am making the class partial and moving the field block into a separate part of it. Every reference keeps compiling unchanged. I also drop the using for AlmeZa.Models.csExam, which this part probably no longer needs; the build will confirm that. I still need to check that every field is declared exactly once across the parts, with its type unchanged. A test should set MVCODE and login_staffid and confirm that venue-filtered queries, such as the finance history, honour them.